The two failure-path tests hardcode the scripted portal's full address as a literal string, while the portal class keeps the same base address as a private constant. If the port or host ever changes, the tests quietly point somewhere the listener never answers. The tests should build their broken endpoints from the portal's single address instead.

Right now ScriptedPortal holds its base address in a private const Url, and the listener probably registers that prefix. FailedDownloadIsNeitherOpenedNorShownAsDownloaded and RefusedCdnUploadIsNotCommittedAndTheLocalCopyIsKept each repeat the same address as a literal and append "broken" to it. These are two separate sources of truth for one value. If someone changes the port in the class, these tests send the agent to an address nothing listens on. They would then fail on timeouts or show misleading output, and the cause would not be obvious.

The simplest fix is to make Url public and have both tests concatenate ScriptedPortal.Url with "broken". I considered a helper on the portal that takes a path, but the constructor already accepts a plain URL string, so exposing the constant is the smallest change. Since it is a const, the concatenation happens at compile time. The trailing slash in Url means the result matches the old literal exactly. Behavior stays the same, so the existing assertions on "GET /broken" and "PUT /broken" remain valid without new tests.